A DrawableObject built with the constructor that takes its texture and place does not get its normal and dim alpha values set. Because of that, the object probably does not show at the brightness it should when it is drawn normally or dimmed, for example on the menu. It should draw at its normal brightness with no options and at a clearly lower brightness when dimmed, the same as other drawable objects. Some load paths also swallow exceptions without a word, which hides failures like this one. Those errors should reach the caller.

The bloom test in this fixture already reads back a whole frame. It builds a pongxbox.SpriteBatch, clears to black, draws, copies the back buffer into a Color array of screen_width by screen_height, and returns that from onGame. I need the same frame capture to check that a plain DrawableObject has sensible alpha. So I am moving the clear, the batch creation, and the readback into a small helper that takes the drawing action. The bloom test keeps its own Begin/Draw/End and bloom.Draw, and its assertions stay as they are. I prefer this to copying the boilerplate a second time.

The cause is in the DrawableObject constructor. It assigns rotation, z_Index, scale, display_rect, effect and objectRef, but it never sets normal_a or dim_a, so those probably stay at their defaults. I am giving them 200 and 80 there. In the same pass, the catch blocks in the load code will rethrow instead of dropping the exception. A failure that was swallowed before will now surface, and I still need to look at whether any caller depended on the silence.

The test draws red_pixel with Color.White at (600, 300), using a 1×1 source rectangle and scale 100. That should cover a 100-pixel square. It draws once with DRAW_OPTIONS.DIM, then shifts the position by 100 and draws again with NONE, all inside one Begin/End. I sample the centre of each square. The bloom test shows red_pixel drawn in white gives G of 255, so on black the green channel should follow the alpha: about 80 dimmed and about 200 normal. I check small ranges (78–82 and 198–202) rather than exact values, because blending can round by a step. One thing I still need to confirm is that the batch records the position at the moment each draw call is made, so that moving the object between the two calls really gives two separate squares.